The client's world message handling no longer builds against the current core and protocol types. It refers to enum members and a named argument that do not exist: inventory resync, fishing phases, fish tiers, tree removal reasons, the Halloween world event, leave-world reasons and achievement tiers. It also carries usings for namespaces it no longer needs. The client should compile again and react to each server message the way the comments describe. That means the same sounds, sky, line-out state, float text and move-out messages, now keyed to the names the shared types actually define.

The message switch in ClientWorld matches on a set of enum values. Today it names `InventoryUpdate.ResyncRequired`, `FishingPhase.Idle` and `FishingPhase.Reeled`, `FishTier.Golden`, `TreeRemovedReason.Broken`, `WorldEventKind.Halloween`, `LeftWorldReason.Disconnected`, `DoorLocked` and `Departed`, and `AchievementTier.Vaulted`. It also calls `Effects.Burst(coord, struck, ore: false)`. These names probably no longer match the shared definitions, so the file fails to compile. The fix is to map each case onto the member that carries the same meaning, guided by the comment beside it rather than by the old spelling.

Most mappings are straightforward. The inventory case that asks for a full snapshot becomes `NeedsSnapshot`, and it still calls `RequestInventorySnapshot`. The axe-cut sound keys off `TreeRemovedReason.Cut`, while the harvest branch stays as it is. The Halloween sky check appears twice, in the `WorldEventState` handler and in the `WorldWeather` handler that defers to `Hud.EventShown`. Both must switch to `WorldEventKind.Haunting` together. If only one moves, the weather would overwrite the red sky, or the red sky would never show. The hit effect's named argument becomes `broken: false`, which reads correctly for a tile that was struck but not destroyed. I still need to check the `Burst` signature to confirm that name.

Fishing needs more care. The old test treated both `Idle` and `Reeled` as "line not out". If the phase enum now has a single resting value, `None`, then `is not FishingPhase.None` keeps the intent that any active phase means the line is out. If some finished-state member still exists, it would now count as the line being out. I should look over the enum before settling on this. The rare-catch sound threshold moves to `>= FishTier.Rare`. Because the comparison is ordinal, which fish play `fish.rare` depends on where `Rare` sits in the tier order. The achievement cheer works the same way: `>= AchievementTier.Silver` should mean "above the lowest tier", so it needs `Silver` to be the second value.

For `LeftWorld`, I read the old early-out on `Disconnected` as "no MovedOut for a leave that needs no explanation". The new reason set names that case `Requested`, a leave the player asked for, so that is the one that skips `MovedOut`. `Kicked` shows `LastSystemText`, falling back to the removal text when there is none. `ThroughDoor` keeps "You left through the door." and passes a null transfer target. Every other reason still falls to the `Moving…` default with `PendingTransfer`. I will rewrite the comment to match the new meaning.

The unused usings can go, since nothing in this partial still references them: Platform, Captcha, Combat and World.Terrain. Other partials of `ClientWorld` carry their own using lists and need the same kind of pass. That includes one that imports `GameReports` statically and whose staff and item helpers also moved to current enum names. A build of the whole client is the real check that nothing was missed.

For tests, I want to pin down behaviour at the boundaries. A `FishingState` for the local player at `None` clears `OwnLineOut`, and any other phase sets it. A `LeftWorld` with `Requested` raises no `MovedOut`. `ThroughDoor` raises the door text with a null target, and `Kicked` raises the system text, falling back to the removal text. An active `Haunting` event holds the halloween sky against an incoming `WorldWeather`, while other events let the weather through.